The procedure that moves CEPCN stock-count records from the current branch (CMFilCod_Atual) to a new branch (CMFilCod_Nova) fails when it inserts the copied rows. The insert names a column that the CEPCN table does not have. The same table's select reads the count column as [CEPCNQtdAt]. The read of the fourth column of that select, a DateTime value, also drops its time of day. The branch transfer should insert into the real column and carry the full timestamp, so the copied counts match their source rows.

The procedure declares several cursors. P01P44 selects from [CEPCN] with UPDLOCK for a company and the current branch, reading [CMEmpCod], [CEPCNQtdAt], [CEPCNQtdEt], [CEPCNIdx], [CEPCNTst] and so on. P01P45 then inserts the copied row into [CEPCN]. The insert's column list names [CEPCNQtdeAtual], but the select reads that quantity from [CEPCNQtdAt]. So the SELECT and the INSERT disagree about the column name. The server will probably reject the INSERT with an invalid-column error, and every transfer fails at the first row it copies.

The fix is in the column list of the INSERT text. I change [CEPCNQtdeAtual] to [CEPCNQtdAt] so it matches the select. The parameter placeholder stays @CEPCNQtdeAtual. Only the column identifier has to change, because parameter names bind through prmP01P45 and are not checked against the table. Renaming the parameter would also mean touching the prmP01P45 definition and probably the code that fills it, which gives no benefit. The other thirteen columns stay as they are.

The second part is in the result-set reader. buf[0] to buf[2] come from the short and int getters at positions 1 to 3. buf[3] is a DateTime filled with rslt.getGXDate(4), and buf[4] already uses getGXDateTime(5). getGXDate truncates to a date. If that fourth column is a timestamp, the time part is lost and the copy gets midnight instead of the source value. Switching to getGXDateTime(4) keeps the full value. I infer this belongs to the P01P44 reader from the buffer layout, but the column at select position 4 in P01P44 is [CEPCNIdx]. I still need to check which cursor's case this reader belongs to, and the column types, before I trust that the getter matches the column.

Both getGXDate and getGXDateTime produce DateTime, so the buffer type and the assignments further down do not change. What I do need to look at is where buf[3] flows afterwards, which is probably a parameter of P01P45, and confirm that its parameter in prmP01P45 is declared as a DateTime and not a Date. Otherwise the time would be cut again on the way in. I should also check any other program that inserts into CEPCN for the same wrong column name, since copies of the same cursor text may exist.

Edge cases: rows whose timestamp is already at midnight behave the same before and after. A null or empty date should come back the same way through getGXDateTime as through getGXDate, but that is worth a quick check. The UPDLOCK reads and the ordering of P01P44 are unchanged.

A test should run a branch transfer for a company with at least one CEPCN row on the current branch. It should assert that the insert succeeds and that the new row on the target branch has the same [CEPCNQtdAt] value as the source. It should also assert that the timestamp read through the fourth buffer keeps its hours, minutes and seconds after the copy.